The flashing routines in this Iso15765 (CAN) module no longer line up with the service names the protocol enumeration now uses. The session start, the routine start requests, request download and transfer data calls still refer to the old names. Other flashing modules are being moved to the current Iso14229 names at the same time. This module needs to build against the current names too. Every request must go out to the ECU exactly as before, with the same service bytes, sub-function bytes, payloads and timeouts. A wrong service byte here would break dealer reflashing.

Each step in this file goes through ecu.Iso15765SendAndWait, wrapped in App.TheTool.SendAndWaitWithRetry. Each call passes a member of Iso15765Service: DiagSessionControl to enter a session, RoutineControl with sub-bytes 0x01, 0x02, 0x04 and 0x05 for the routine steps, RequestDownload for the address and length block, and TransferData for each data chunk. The sibling modules that use Iso14229Service are moving from names like DIAGNOSTIC_SESSION_CONTROL, REQ_SEC_ACCESS, SecAccess, StartDiag and STARTSTOP_ROUTINE_BY_LID to one set: DiagnosticSessionControl, SecurityAccess and RoutineControl. The Iso15765 enum probably got the same cleanup, with names taken from its own service set. That leaves this file pointing at members that no longer exist.

The fix is to rename each use: DiagSessionControl becomes StartDiagnosticSession, RoutineControl becomes StartRoutineByLocalId, RequestDownload becomes RequestDownloadService, and TransferData becomes TransferDataRequest. I could instead keep the old names as aliases in the enum. That would leave two spellings for the same service, which is the inconsistency the sibling files are removing. I could also pass raw byte values, but that would make the calls harder to read and drop the link to the named services. Renaming at the call sites keeps the code readable and matches what the other modules are doing.

The main risk is a silent change in the value sent. I still need to check in the enum that StartRoutineByLocalId has the same underlying value the old RoutineControl member had. The same goes for StartDiagnosticSession against DiagSessionControl, and for the download and transfer pairs. It is easy to mix this up with Iso14229Service.RoutineControl in the neighbouring files. That one stays a UDS routine control, and this file must not borrow it. A mismatch would still compile and only show up on a real ECU.

Nothing else in these calls moves. The timeouts stay at 1000, 5000, 4000, 4000, 500, 5000, 3000 and 200. The routine sub-bytes stay the same. The request download payload keeps its 0x00 between the three address bytes and the three length bytes. The NackException handling after each call is untouched. I should also search the rest of the project for other uses of the old Iso15765Service names so they do not break separately.

A test should capture the frames going to the ECU, for example through a stub transport. It should check that the service byte and payload for the session start, each routine step, the download request and a transfer chunk are byte-for-byte what this flashing sequence has always sent.